Friend trading from the hall is broken. When a friend invites me to trade and I agree, no trade screen ever opens. That happens whether the friends panel is already open, is closed, or is opened only later while the invitation is still waiting. The trade code also still routes through the old friends list panel controller, not the friends panel that ships now. I want an agreed invitation to open the trade screen with the partner's name, my sellable cards and their offer, and a cancelled trade to close it. When the partner cancels, a notice should name them.

Today the friends view has a trade controller built from "friendTradeBg" and a CloseTradeAndOpenCharView method, but nothing opens the trade screen. The hall controller handles the AskForFriendTradeHandler reply by filling askfriendData and TradeSecret, then clearing them again. The friend-panel open path also wipes TradeSecret and askfriendData unconditionally. Sending a trade request and opening the confirmation popups still go through FriendsListPanelController.Instance, which is probably not present in the current hall. Nothing handles FriendTradeCancelHandler either, so a cancel from either side leaves the screen as it was.

I will put the trade entry points on the friends view itself. SendAskTrade builds the AskForFriendTrade message. OpenFriendTradeView hides the relation view, shows the trade controller and calls OpenTradeView with the friend and the secret. Only after that does it ask for the chat with the partner and for GetUserCanSellPackDetail, so their replies land in a view that is already visible. The hall needs to call this in every case. When the panel is already open, it opens right away. When the panel is closed, it stores the secret and opens the panel. When the panel opens with a pending secret, it opens the trade and then clears the stored data. That clear must happen only when a secret exists, so a waiting invitation keeps its friend. The bottom bar view gets created alongside the others from "bottomPanel". The callers that used FriendsListPanelController switch to FriendView.Instance. I could instead revive the old controller, but the friends view already owns the trade controller and popup view, so centralising there is simpler.

There are edge cases. The trade panel and controller now get re-shown for every trade, so their OnEnable has to skip setup after the first time. Otherwise handlers get registered twice and elements get rebuilt. OpenView must set friendData before ClearData, because the coin reset sends the partner an offer update and needs to know who the partner is. For cancels, I register FriendTradeCancelHandler. On state "1" it parses FriendTradeCancelRes and closes the trade back to chat. It shows the popup only when RefreshUserName differs from the local user, because cancelling yourself needs no notice. The popup text takes the nickname from tradeController.trafriendData, with a Chinese string or GetWordValue(270) depending on language.

A test should push an AskForFriendTradeHandler invitation from Alder and check the ask popup names him. It should then open the friends panel and agree, and check the trade screen shows "Alder", my sellable card and, after locking, his offered card. Finally it should close the trade and check that both tradeController.IsShow and the hall's isFriendTrade are false.